When NTRIP connection settings are loaded from JSON, the Port parameter arrives as a JSON value rather than a plain number or string. The current conversion then fails, the error is logged, and null comes back. Both numeric and quoted-string ports should be accepted.

Right now `port` is read with `Convert.ToInt32(settings.ConnectionParameters["Port"])` whenever the key is present, and falls back to 2101 only when the key is missing. The surrounding comment says an unconvertible value throws, is logged, and null is returned. If `ConnectionParameters` is probably a dictionary of object values filled by System.Text.Json, the Port entry is a `JsonElement`. `Convert.ToInt32` cannot handle that type, so it throws even for a perfectly valid port, and the whole settings load fails.

I'll branch on the element's type. For a `JsonElement` of `ValueKind.Number` I call `GetInt32()`. For anything else I use `GetString()` with `int.TryParse`, and fall back to 2101 if parsing fails. Non-JsonElement values keep the existing `Convert.ToInt32` path, so values set in code behave as before. There are edge cases. `GetString()` throws on kinds like True/False, Object or Array, and `GetInt32()` throws on a number that does not fit an int, such as a fractional value. Those cases still go through the logged-exception path.

The comment above should probably be revised to describe the new behavior. Tests should pin down four cases: a JSON number port, a quoted numeric string, a non-numeric string falling back to 2101, and a missing key.